On the clan board, switching between the clan leaderboard and the player leaderboard resets the current page but not the page count. The next-page button then pages according to the other view's length. Paging should always match the table currently shown.

When the clan view or the player view is selected, GUI_ClanBoard sets m_CurrentPage to 1 and calls FillPage. It leaves m_AllPage untouched, so the page count is whatever the previous view computed. That is why next-page misbehaves after a toggle. The simplest fix is to recompute m_AllPage in each branch, just before FillPage, from the table that branch shows. That is m_GuildScoreTable for clans and m_ScoreTable for players, with the page size taken from m_Items.Count. The formula (Count - 1) / m_Items.Count + 1 yields at least one page, which is right for a single or partial page. If a table is empty it still gives one page, and I should check that FillPage copes with that.

For the test, I extend the existing clan-toggle case. The clan table there fits on one page. After clicking m_NextPageBtn, the first row should still read "High", because next wraps back to the only page. This probably relies on the next handler wrapping once m_CurrentPage passes m_AllPage, which I should confirm.